The gameplay manager is full of bare numbers and vague names that make it hard to read and easy to break. A neighbor is looked up by the number 2, teams are picked as Teams[0] and Teams[1], mode prefabs are chosen by raw array index, and variables are named id1, xCoord (which is really a direction) and g. A reader has to guess what each one means. I want these spots to say what they mean, using the project's existing named concepts. Behaviour, including network spawning, must stay exactly as it is now.

SpawnBlock checks c.GetNeighbor(2). If that neighbor has a block, it places the new block one unit higher on z. The summary comment talks about "neighbor 2", which says nothing about direction. The lifting logic makes sense only if 2 is the cell below, so I'll use the cell's named adjacency for south. The comment can then say "the cell below". Before I rely on that, I need to confirm that GetNeighbor accepts the adjacency enum, or has an overload for it, and that SOUTH really resolves to index 2. If it doesn't, block placement moves quietly.

The mode lookup works the same way. Versus, Practice and Online return modePrefabs[0], Tutorial returns [1], Endless [2], Targets [3] and Doubles [4]. Swapping in the game mode enum cast to int documents what each slot holds: STANDARD, TUTORIAL, SURVIVAL, TARGETS and TAG_TEAM. That only holds if the enum's ordinal values match those indices and the prefab array in the scene is ordered the same way, so I have to check the enum declaration. I'll keep the explicit switch instead of some name-based lookup, because the shared STANDARD prefab and the null fallback for unknown names are already clear there. GetTeamFromSide gets the same treatment with the LEFT and RIGHT constants the class already exposes. Those are presumably 0 and 1, and I'll verify that. Its comment should now say that anything other than LEFT maps to the right team.

The rest is renaming. In the wave add and remove paths, xCoord is not a coordinate. It is 1 for left-moving waves and 0 otherwise, and it selects the first dimension of sortedWaveList. Calling it directionIndex makes that clear. The existing bounds check against Playfield.Width and Playfield.Height stays as it is; I'm not changing that condition in this pass. The yCoord truncation and its comment stay as well. In the network spawn, id1 becomes viewID in both the caller and the RPC parameter. PUN matches RPC arguments by position and type, not by name, so renaming the parameter is safe across peers. The method name passed as the "SpawnOnNetwork" string stays the same. SpawnWave's temporary g adds nothing, so the method can return the instantiated object directly.

Other files need matching changes. The standard mode currently casts PF_GameplayManager.LEFT/RIGHT ints to PF_Character.Side when it calls InitializePlayer and SpawnPlayerEverywhere. It should pass Side.LEFT and Side.RIGHT directly, so the int constants are used only for indexing. That keeps the even/odd split offline and the slot-0-on-the-left rule online exactly as they are. A few similarly vague locals elsewhere, such as multiplier, expectedMinLength and temp, deserve the same renaming while I'm at it.

One edge case worth keeping in mind is GetTeamFromSide's fallback. Any side value other than LEFT still goes to the right team, and that must not change. For the modes, a name not in the switch must still return null.

The tests should lock in that nothing observable changed. Each selected mode string should map to the same prefab slot as before. A block spawned above an occupied southern neighbor should get that block's local position plus one on z. LEFT should map to the first team and anything else to the second. A wave that is added and then removed should be tracked in and cleared from the same sortedWaveList bucket, for both directions. An online spawn should still assign the allocated view ID and ownerId index + 1.